When a WebSocket, TCP or KCP channel fails to connect, the failed channel stays cached under its name. A later connect call with that name gets back the same dead channel and never makes a fresh attempt. Retrying after a failure should build a new channel so that reconnection works.

Each of the three connect paths looks up `channels` by name. If nothing is cached, it probably creates a channel and stores it. It then awaits `channel.Connect()` and returns the channel cast to its type. Nothing checks whether the connection succeeded. A channel whose connect failed stays in the dictionary, so the next call under the same name reuses that failed instance and never gets a fresh one. I want to check `channel.IsConnected` right after `Connect()`. If it is false, I drop the entry with `channels.Remove(name)`, and the next call creates a new channel.

I still return the channel either way, so callers keep today's return value and can inspect it themselves. I am not retrying inside the method, because that would hide failures and decide a retry policy for the caller. I need to look at whether `Connect()` can throw instead of returning not-connected. If it throws, the remove is skipped and the stale entry stays. A test should make a connect fail, then call again with the same name and assert that a different instance comes back. It should also assert that a successful connect is still cached.